When the close-range calibration test guide is switched off and then on again, it does not come back as the full ring it showed the first time. Showing the guide again should always draw the whole ring at the calibrated radius, so calibration can be checked reliably.

When the guide is hidden, the code destroys `_calibrationTestGuideObject` and nulls the object and its renderer. It leaves `_lastCalibrationTestGuideRadius` and `_lastCalibrationTestGuideOrigin` as they were. When the guide is shown again, a fresh renderer is probably created, but the redraw is probably skipped because the cached radius and origin still match, so the new line never gets its positions. The ring math also computes the angle as `i / PrimaryCoverageCellSize`, which does not spread the points evenly around the circle. It should be `i / (float)ForestCoverageSectorCount`. I clear the cache at the moment of destruction instead of redrawing every frame, so the unchanged-geometry shortcut still works. A radius of -1 and a NaN origin can never equal real values, so the next show always redraws.

The test sets `_showCalibrationTestGuide` to true, then false, then true, running one frame after each. It finds the single renderer named `NewHorizonsTreeline_CalibrationTestGuide` and checks that the first 97 points average 50 in flat distance from the origin. That pins down the redraw, though not the even spacing.